When a handler for RetrievingFilterExpression, RetrievingFilterCriteriaOperator or RetrievingLookupList sets Cancel on the event args to stop the lookup from loading, the request is ignored and the data source is loaded anyway. Handlers need to be able to veto the load. Separately, IsInLookupList throws when no lookup list has been built yet; in that case it should simply return false.

In each of the three retrieval branches, the handler is invoked with filterArgs and then, before `if (!filterArgs.Cancel)` is evaluated, the code assigns `filterArgs.Cancel = false`. Whatever the handler decided is therefore overwritten every time, so DataSource always gets assigned through GetLookupList or from _lookupList. The reset is presumably there so one handler's cancel doesn't leak into the next branch, since the same args object is shared. The fix is to keep the reset but move it before each handler call. That way every handler starts with Cancel false, and its own answer survives until the check. I'm not removing the reset entirely, because a cancel from the expression branch would then wrongly suppress the criteria or list branch.

IsInLookupList calls `_lookupList.GetType()` with no guard. _lookupList is nulled in the expression and criteria branches and is only set by RetrievingLookupList, so it is frequently null and the call throws a NullReferenceException. Returning false early fits, since nothing can be in a list that doesn't exist. Tests should cover three things: a handler setting Cancel leaves DataSource untouched, a cancel in one branch doesn't affect a later one, and IsInLookupList returns false before any list exists.